Several test classes each carry their own private helper that reads the recorded "damage" entries and works out what one body dealt to another. These helpers are near-copies. One test file hardcodes the player and monster body names and splits the text differently from the rest. The duplication means any fix to how damage text is read has to be made in several places, and it is easy to miss one. I want all these tests to share one way of summing, or listing, the hits one body dealt another, so they agree and stay in step.

Right now this test class has a private static Dealt(from, to). It filters StandIn.Record.Of("damage") to entries starting with "from.name -> to.name:". It parses the fourth space-separated token with CultureInfo.InvariantCulture and sums the results. The boss tests have a DealtBy that does exactly the same thing. The clone tests have a private Hits that returns the parsed values without summing them. The form tests have another Hits that hardcodes "QuaneniaNarutoShippudenBody(Clone) -> MonsterBody" and parses by splitting on ": ". That is four copies, with two parsing styles.

I'm moving this into the shared Host helpers. Hits(from, to) yields every parsed hit, and Dealt(from, to) is its Sum. The clone tests need individual hits, both to count hits near an amount and for NotEmpty/Empty checks, so the sum alone won't serve them. I'd rather have one primitive plus a sum than two parallel parsers. In this file the private Dealt and the System.Globalization using both go, and the three rendan/special assertions call Host.Dealt(player, monster). The expected totals stay exactly as they are. In the boss file, DealtBy becomes Host.Dealt. The clone file keeps only its amount-tolerance Hits overload, now built on Host.Hits.

The form tests are the edge case. They didn't name the monster at all, so they need to capture the CharacterBody that Host.Monster returns and pass both bodies. This also tightens the filter from a body-name prefix to the exact pair. The ": " split and the space split should read the same token, probably, because the text is "a -> b: value ...". I'll leave the expected values (26.4, 50.1, 76) untouched and expect them to keep passing. That would confirm the shared parser reads the same numbers the old ones did. Host also needs the Generic, Globalization and Linq usings added.